Three maintenance grids each carry the same few lines that attach a new child row to the currently selected item master: standard costing, item locations and vendor part locations. Any fix or change to that behaviour has to be made three times and can drift out of step. The logic should live in one place, and it should keep working exactly as it does now.

In each grid's new-row handler, the else branch casts the child BindingSource's DataSource to a parent BindingSource. It takes that parent's Current as a DataRowView and, when one exists, calls SetParentRow on the new row with the grid's specific relation. The three copies differ only in the child binding source and the relation constant. So I'm moving the body into a static helper on SharedFunctions that takes the child BindingSource, the new DataRow and the DataRelation. Each handler then makes one call.

The relation stays a parameter rather than being looked up inside the helper. That way SharedFunctions doesn't need the dataset or the constants. The null paths must stay as they are: a DataSource that isn't a BindingSource, or no current item master, leaves the row unparented. Other forms with the same pattern probably deserve a look too. A test should check that a new row links to the current item master, and that nothing is set when there is none.